The resource manager in the LuaFramework namespace has accumulated small readability problems. The init-finished callback field is misspelled as ResourceInitialedFinbished. The scene-loaded lambda names its error parameter erroCode. Several methods copy a parameter or a null into a local that is used once and never changed. Nothing is broken for callers, but the misspellings are hard to search for and the throwaway locals obscure what the code does. The goal is for names to be spelled correctly and these spots to read directly, with behavior unchanged for Lua and C# callers.

The resource manager holds a private System.Action called ResourceInitialedFinbished. It stores initOK when initialization has not finished yet and invokes it once ResourceManager.Singleton.Init has run. The typo is harmless at runtime, but anyone searching for "Finished" misses it. The field is private, so renaming it touches only the declaration, the assignment and the null-checked invoke in this class. No external code can bind to it, which makes it a cheap fix. The lambda passed to RegisterSceneLoadedCallBack names its last argument erroCode. That is a lambda parameter name only, so it becomes errorCode with no effect on the delegate type.

The other problem is locals that carry nothing. In the path-to-config method, both the editor branch and the bundle branch declare string resPath = path and use it only in place of path, for the LogError message and for res.AssetPath. path is never reassigned in between, so using path directly is equivalent. The same holds for two null locals. One is UnityEngine.Object res = null, wrapped into a one-element array for func. The other is UnityEngine.Object go = null, passed to LoadResourceAsyncCallBack.Call when resID is negative. I can inline both as literal nulls.

Type inference is the one edge case to check. In new UnityEngine.Object[] { null }, the array type is explicit, so a bare null element is fine. For the Lua call, Call<int, int, UnityEngine.Object> fixes the generic arguments, so null converts to UnityEngine.Object with no ambiguity. I should confirm no overload makes that null ambiguous, but with explicit type arguments it should not. Both paths should still hand Lua one nil element or a nil third argument. The call and its behavior stay the same.

I am choosing inlining and renaming over anything larger, such as reworking the useBundle branches or the unlabelled block that follows the editor branch. The aim is readability with no behavior change, and restructuring control flow would go beyond that. The same cleanup belongs in the neighbouring LuaFramework files. Two screenshot helpers store a result in a local path just to return it. CreatePanel has an unused abName and a misspelled loadAseetName. It also has a redundant "as GameObject" after Instantiate, because the generic overload already returns the prefab's type.

No unit tests exist for this glue code as far as I know. A check should confirm that the resource callback's init path still fires the stored action exactly once after setup. A negative resID should still call back with EventId.LOADRESOUCE_CALLBACK, the same idIndex and null. The editor config should still carry the exact path string as AssetPath. Compiling cleanly confirms the rename reached every use of the private field.